In an online duel, each of the two clients plays out the battle locally. The user's taps on their own turn have to reach the peer as that side's decision, and both clients have to compute the same result for it. Today a shot can be rolled differently on the two sides. The default morale script reads morale from the local player's own squad, and that squad is not part of the shared session. The two battles can then drift apart. Both clients need to roll the same action identically, so the duel stays in sync.

In the online battle config, AwakeBattleScene calls the base setup and then creates its own battle script. The scene still carries the default MoraleBattleScript. That script reads morale from this player's own squad, and the session that both clients play from does not hold that squad. Each client therefore probably computes damage, including critical chance, from different inputs. A tap on one client and the same decision replayed on the other can then roll differently, and the battles desynchronise.

The fix I choose is to destroy the MoraleBattleScript component in AwakeBattleScene, right after base setup, so neither side gets morale. Another option is to put morale into the session and feed it to both clients. That is more work, and it would change the data shared between the clients. Removing morale is symmetric and simple, and I'll explain why in a comment there. I use DestroyImmediate so the component is gone before the script is created and before any battle logic runs.

The test needs to show two things. First, a user's tap on their own turn goes to the peer as a decision. I turn off devPvpModeEnabled so the user acts only by taps. The peer answers with Defend until it is the user's turn with the Archer. Then I tap the peer's Peasant at its screen position. The peer should receive an "ad" message of type DefaultAction with the target's tileX, and the target's count should drop below 20. Second, the rolls match. I compute criticalPercent through CalculateDamageDataWithEffects for my archer against their peasant, and for their archer against my peasant. The peer rolls my shot the way this client rolls the mirrored shot, so the two values must be equal. With per-player morale they would differ.